When Facebook authentication fails, the only codes that fall back to default account registration are a game context mismatch and an invalid token. Any other error code leaves the player stuck with no registration. Every Facebook auth failure should fall back to default registration so login can always continue.

Today OnFacebookAuthFailed removes both the fail and success listeners. That means later auth results are ignored and this handler is the only chance to move forward. It then switches on the error code. Only FACEBOOK_GAME_CONTEXT_MISMATCH and INVALID_FACEBOOK_TOKEN call RegisterWithDefaultAccountFlow. Any other code matches nothing. The listeners are already gone, so the flow just stops, and that is the cause of the dead end.

I'll add a default label to the same case group, so every code reaches RegisterWithDefaultAccountFlow. I'm keeping the two named cases rather than collapsing the switch into a plain call, because they document the known codes and leave room to treat them differently later. The comment also needs to change, since it currently says only a mismatch falls back.

This pairs with making login dispatch LoginFailCallback for every error. More codes will probably arrive here because of that, which is worth confirming. A test should feed an unlisted code and check that default registration runs once, that both listeners are removed, and that the two named codes still register.